Across the Ticket view models, the command handlers take parameters named `arg` or `obj`. In the reservation seat handlers, for example, those generic names hide that the argument is a ReserveSeatInfoModel carrying a schedule and its seats. This makes the handlers harder to read and review. The parameters should be named after the model they carry, with no change in behaviour: the same sale-status and pick-right checks, the same seat-lock call, and the same error handling.

In this view model, OnCanGoSeatCommand takes a ReserveSeatInfoModel called `arg`. It returns true only when the schedule's SaleStatus is set and the user holds the POS_TICKET_RESERVATION_PICK right. OnGoSeatCommand takes the same model as `obj`. It sets IsBusy, builds a ScheduleModel from the schedule's ScheduleId and ThroughStatus, and calls ReservedToLockSeat with that model and the seats. An ApiException is caught around the call. `arg` and `obj` are what the command framework's defaults suggest, but they tell a reader nothing once the body dereferences Schedule and Seats. I'll rename both to reserveSeatInfoModel, which is the type name in camel case. A short name like `info` would only be ambiguous again, since the booking, refund and past-sale view models use the same handler shape.

This is a pure rename inside private methods. Callers bind through the command delegates, not by parameter name, so nothing outside the methods depends on it. Every use in each body has to change together, or the code won't compile. That includes both schedule fields and the seats argument. The same convention should go to the sibling view models at the same time: bookingSeatInfoModel, couponInfo, refundTicketInfoModel, leftScheduleModel, refundTicketApplyModel and pastSaleApplyManageModel. No new test is needed. Existing tests of command enablement and seat locking should pass unchanged, which confirms the behaviour is the same.